When the IPD entries are read from and written back to the file, every failure is silently swallowed. Also, an entry is treated as "to be added" before the file confirms it. Read errors should be logged, write errors should reach the caller, and adding should require a positive decision.

Right now `bAddLine` starts out true, and the read block, which only runs when `File.Exists(strPath)` holds, ends in an empty `catch { }`. If the file is missing, or reading throws before the loop decides anything, the flag probably stays true and a line gets added anyway. Starting it at false means only the loop's own logic can switch it on. That is the safer default for a missing file or an aborted read. I still need to check how the flag is consumed further down, and confirm that the loop really sets it to true in the cases where adding is wanted.

The two catches need different treatment. A failed read can degrade gracefully, so I log it with `Log.CLog.Log.AddException(55, ex)` rather than hide it. A failed write can leave the file half-written without the `#[END IPD Entries]` marker. So I rethrow with a bare `throw;`, which keeps the stack trace while the `finally` blocks still close the streams. Callers of this method probably need a look, since they may now see exceptions. Tests should cover three things: a missing file gives no added line, a read error is logged under 55, and a write error propagates.